The dictionary helper in StandardDictionaryGeneratorStub has two cryptic one-letter entry points, d and c, that do exactly the same thing. Callers in tests and the import definitions read poorly because of them. Readers should see a single, clearly named way to build these key/value dictionaries.

Right now StandardDictionaryGeneratorStub exposes d, which walks the params array two items at a time, casting each even item to string as a key and adding the following item as its value. It also exposes c, which simply forwards to d. Having both names suggests a difference that doesn't exist, and single letters say nothing at call sites like the nested Accessors structure in AccessorsResolveFromTheirTokens or in ImportsDefinitions0. I'll fold them into one descriptively named method, Create, and delete the forwarding c entirely instead of keeping it as an alias. An alias would keep the confusion alive.

The body stays the same, so behaviour doesn't change. An odd-length array still fails at i + 1, and a non-string key still fails the cast. Every caller of d or c must switch over, including the generated-style ImportsDefinitions0 code and this test. The project probably has other call sites too, so I'll search for them. The existing test already pins the important thing: nested dictionaries built this way still resolve the property accessors from their metadata tokens.